In the report printing code, the local variable that holds a Zeitkonto value before it goes into a cell is called `value2`. That name says nothing about what the value is. The variable should have a name that says it is the pay value being printed. Output must not change.

Right now, when a matching `konto` with a non-zero `Wert` is found, the code copies `Wert` into `value2`. If `ZmType` is `LohnZulage`, it flips the sign of `value2`, because the database stores that value as a negative. Then it passes `value2` to `SetValueAndFormatCell` for the column at `NumFixedCols + col + 1`. The name `value2` hints that there is a `value1` somewhere and hides that this is the sign-corrected pay value. The correction values further down are printed as stored, with no sign change, so a clear name helps keep the two kinds of value apart.

I'm renaming it to `payValue` inside this block only. That is a purely local rename. The sign flip, the `LohnZulage` condition and the call to `SetValueAndFormatCell` all stay the same. Nothing outside this block uses the variable, so no other code needs to change. For testing, the existing report output should match exactly: a `LohnZulage` value of -2.5 still prints as 2.5.